In the options information popup's present tab, clicking one present row seems to claim, or at least mark as received, presents on other rows as well. Each click should claim only that row's present and show the received icon only on that row, so players get each reward when they choose it.

The present-tab test clicks the rows in forward order and, after each click, checks only that the clicked row's ReceivedIcon is active. If a click also claims or marks the rows after it, the test still passes: each later row is already marked when its turn comes, and the final totals (gold + 3, gp + 50, items + 2) look the same. So the test cannot tell "each row claims its own present" apart from "one click claims several". The fix itself is in the popup's row-click handling, which I still need to check to see exactly how a click spreads to other entries.

I will click the rows from last to first, and after each click compare the whole set of received icons against the expected pattern: active for index k >= i and inactive for the others. This catches a click that spreads backward, to rows that have not been clicked yet. After the first click, on rows[2], I will also check that gp has not changed and that item 301 has risen by exactly 2, so the reward of just that one row is pinned down before the others are claimed. The final totals stay as they are.